The hit test for the +/- expand box on network diagram blocks uses the meaningless locals xx, yy, xxx and yyy. This makes the bounds check hard to read and easy to get wrong. Rename them so each one plainly says which edge of the box it holds. Behaviour must stay exactly the same.

The present code builds the +/- box's rectangle from the block's position and size. The left edge is pos.X plus a tenth of size.Width, and the top is 12 px above pos.Y. The right and bottom edges add the width and height of the first PlusMinus image. The click point p is then tested inclusively against all four edges. The logic is fine, but xx/xxx and yy/yyy only hint at which value is which edge, so a reader has to trace the arithmetic. The comment above already talks about the box's left edge and top, so I name the locals boxLeft, boxTop, boxRight and boxBottom to match it.

This is a pure rename. The arithmetic stays the same, and so do the inclusive >= and <= comparisons. The same kind of cleanup is happening elsewhere, for example gridBottom and gridRight in the resource usage grid and TitleHeight for column headers. No other code uses these locals. A test, if added, should check that clicks on each edge of the box, including exactly at the right and bottom edges, still hit it, and that a point one pixel outside does not.